The test that checks a new rural parish gets the next code under canton 1701 (QUITO) assumes that code is always '170153'. That only holds while the test database keeps its current rural parishes. As soon as the data changes, the test looks up and deletes the wrong row. The test should work out the expected code from the data, so it passes regardless of the existing parishes and cleans up after itself.

Right now DivisionPolitica_LaParroquiaNuevaTomaElCodigoSiguiente opens Cat_ParamAdmDivPo and adds a rural parish named "NUEVA RURAL". It then queries DIVISION_POLITICA for the fixed code '170153' and checks the name, parent '1701' and Ubicacion 'R'. It also adds an urban parish and checks that '170101' has 'U'. In the Finally block it deletes both fixed codes. The hardcoded '170153' bakes in the current state of the fixture. It assumes the highest rural code under 1701 is 52. If a rural parish is added or removed, the assertion fails, or the cleanup deletes a real row and leaves the test row behind.

I want the test to compute the expected code before the form runs. Rural codes sit in the 51 to 99 range of the last two digits. So I take the max of cast(right(DivPo_Codigo, 2) as int) over rows with DivPo_CodigoPadre = '1701' and right(DivPo_Codigo, 2) >= '51'. I add one, format it as "00" and prefix "1701". This has to happen before NuevaParroquia runs, or the max would include the new row. The string comparison works because the suffix is always two digits. If the canton has no rural parishes, the max is null and CInt would fail. The fixture probably has some, but that is worth keeping in mind. The lookup and the delete both pass the computed code as a parameter. I leave the urban '170101' check as it is.